The test for finding a scene name by type in a scene group builds its fixture from hand-named scenes under an assets path. This is wordier than it needs to be. The class also carries a doc comment claiming every test starts the engine, which this pure-data test does not. The test should be shorter and not depend on meaningful scene names, and the misleading comment should go.

FindSceneNameByTypeGivesTheFirstMatchOrNull builds a SceneGroup from name and SceneType tuples, wraps each name in a SceneReference under "Assets/Scenes/", and expects "Level1" as the first ActiveScene match. The names add nothing. The test only needs distinct scene types in order and a way to tell which entry came back. I will use the index as the name: start from an array of types, select with the index into "Scenes/{i}.unity", and expect "1". That still checks that the first match wins over the later ActiveScene at index 2, and that the UserInterface entry at index 0 is skipped. This assumes SceneReference turns a path into a bare file name without the extension. The old expectation of "Level1" suggests it does, and the "Assets/" prefix is probably not needed for that, but I'll confirm.

The null case stays the same. RemoveRange(1, 2) leaves only the UserInterface scene, so the lookup should return null. I'm also dropping the class-level comment about each test starting the engine through BootStrapper. It doesn't hold for tests like this one, which start nothing.